The device-refresh interop class is hard to follow. It keeps a static device-info handle field that nothing appears to need. It also declares SetupDiEnumDeviceInfo with a parameter named "Supplies", which does not say that the value is the index of the device being enumerated. The declarations should read clearly and match the Windows API.

Right now the class has a private static hDevInfo field, set to IntPtr.Zero. Beside it sit P/Invoke declarations for SetupDiGetClassDevs, SetupDiEnumDeviceInfo and SetupDiDestroyDeviceInfoList. The handle from SetupDiGetClassDevs is probably held in locals wherever it is used. If so, this shared static is dead weight, and it hints that a handle lives across calls when it should not. I still need to search the class for any read or write of hDevInfo before I drop it. If something does use it, that code has to switch to a local handle that gets destroyed in the same method.

The second int argument of SetupDiEnumDeviceInfo is the zero-based member index, so "Supplies" is just a misleading name. I am renaming it to MemberIndex, the name the setupapi documentation uses. The parameter type and order stay the same, so marshalling and calls by position are unaffected. Any caller that passes the argument by name would need updating, so that is worth a quick search. A test only needs to confirm the project still builds and that enumeration loops over indices just as before.